Element types are being unified onto one unit element enum. The alteration damage code still treats EARTH as the first element that gets element correction, so the wrong set of elements gets it. Every real element should get the correction, and the code should build cleanly against the unified types.

Today the percent-damage path in Alteration works out `work` from the attacker's attack power and `parameters[0]`. It applies the element correction only when `element >= UnitBase.eUnitElementType.EARTH`. The surrounding code is moving to `eUnitElementType` with `EMPTY` and `NONE` sentinels. TelvaTixBase now sets resist entries for FIRE, WATER, WOOD, DARK and LIGHT. BattleEffectDamage and AlterationController now test for a real element with `> NONE`. With that order, EARTH is probably no longer the first real element. The threshold should be FIRE, and the comment should name FIRE too. A test should check that a FIRE-element alteration gets the correction and a NONE-element one does not.

I keep the `>=` enum ordering comparison rather than an explicit list, because every other site relies on ordering too. That means the enum order has to hold. I still need to confirm FIRE is the lowest real element.

Separately, the non-shared path calls `m_unit.PlayEffect("StateChange", _fx.index)`. The other effect call sites probably now pass an `EffectController.EffectFlag`, so I pass `EffectFlag.NONE` explicitly to keep the current behaviour.